The client has no way to load or save a single user. A user edit page is coming that needs to fetch one user, or a blank one, along with its lookups and grantable roles. It also needs to save or delete that user together with its selected roles.

CoreAuthorizedClient currently offers GetUsersPage, which returns the company's users and the most it may have. It has nothing for a single user. The new User page calls GetUserPage(userId) in OnInitializedAsync and expects a UserPageDto. That DTO carries the UserDto, the notification types, and the Roles with their General and Permissions entries flagged Selected. Saving needs a matching call. I'll follow the pattern the company page already uses. A get goes to "user/page/{id}" and sends 0 when the nullable id is null, so the server builds a new user. A post to "user/page" returns the saved page, which lets the component re-edit from fresh data.

Deletion isn't a separate endpoint. The DTO's IsDeleted flag rides along in the save, matching how the page confirms delete before saving. I still need to check that the server routes exist with these exact paths and that a 0 id is treated as new. A test should cover the null-to-0 mapping and the round trip of the selected roles.